The delegate-building code for the chat sink callbacks uses meaningless single-letter variable names, which makes it hard to match each delegate to its native method when reading or debugging. The variables should be named after the callback each one wraps, and the returned array should be built more directly.

Right now managedDelegates builds three lambdas for iVoxtralChatSink_native (stateChanged, onNewText, onNewToken) and stores them in locals named a, b and c. It then copies them into a temporary delegates array before returning it. Each lambda catches exceptions and returns e.HResult so that nothing crosses into native code. The array order probably has to match the native vtable slot order, so the order stateChanged, onNewText, onNewToken must stay exactly as it is. Single letters hide that mapping, and a reordering mistake would be easy to miss.

I'm naming each local after its callback with a _deleg suffix and returning the collection expression directly, which drops the pointless temporary. Behavior stays the same: same lambda bodies, same order, same Delegate[] return type. This code is probably generated, so the generator producing this pattern should emit these names too and keep other sinks consistent. The existing interop tests should keep passing, and they should confirm that each callback is still routed to the right slot.